The code no longer builds: every `MinBy`/`MaxBy` call that assumes a single element comes back as a sequence of the extreme elements. The focal-law search, ray tracing, weld and piece geometry need to compile again and keep choosing the same best element.

In the focal-law search, `bestIndex` is assigned from `hitIndices.MinBy(i => hits[i].Value)` and then used to index `positions`. The `MinBy` that now resolves returns the set of all elements sharing the extreme key, not one element. That is probably a MoreLINQ-style extension winning over the one the code was written for, and it makes the assignment to `int` fail. The same pattern appears in the ray tracer, beamset, weld and piece code, so every call site needs the same fix. I plan to take `.First()` of the extrema. I prefer this to `FirstOrDefault`, which would quietly give index 0 or null, and to pinning every call to one specific `MinBy` overload by full name across many files.

For edge cases, `First()` throws on an empty sequence. Both focal-law sites sit behind a guard, one with `hitIndices.Count > 0` and one behind a "2 or more" branch, so they should be fine. Other sites still need a look for empty inputs. With ties, `First` picks the earliest tied element. A test should pin that `bestIndex` is the lowest-value hit, and that it is the first one when values are equal.